The test AnAdCellMeasuresForAtLeastNineMinutes asserts inside the dialog callback on the UI thread and then closes the screen directly. The assertion should run on the test thread after the UI work is finished, and the screen should leave through its normal Back button.

Right now the test checks the response-time screen inside the OnDialog callback. It ticks OptCellType_SHT3x, sets UdMeasureTime to 6, switches to OptCellType_AD and asserts that the value became 9, then calls screen.Close(). If that assertion fails, it throws in the middle of the UI callback while the modal dialog and main form are still open. It then depends on how Ui.Run captures and rethrows the exception. Calling Close() also skips whatever cleanup path the screen's own Back button runs.

My plan is to store UdMeasureTime.Value in a local Decimal captured by the lambda, and to leave the screen by calling BtnBack.PerformClick(). Once Ui.Run returns, I assert 9D against that local, on the test thread, after the forms are disposed. The test still pins down the same thing: an AD cell forces a measure time of at least nine minutes, even after a smaller value was entered while SHT3x was selected.